The migrations that add and drop SendDelay, SendNow and SendDuration point at a "Subscriptions" table. Those columns actually live on the "Entities" table, so applying or rolling back these migrations targets the wrong table. They should operate on "Entities" instead.

Today the Up step of this migration adds SendDelay, a nullable TimeSpan stored as TEXT, and SendNow, a non-null bool stored as INTEGER defaulting to false, to "Subscriptions". The Down step drops both from that same table. The sibling migration that adds and drops SendDuration has the same mismatch. The table name is probably wrong because the entity is mapped to "Entities". I am correcting only the table argument in each AddColumn and DropColumn call, so Up and Down stay symmetric. Column names, store types, nullability and the SendNow default stay exactly as they are.

I will not write a new corrective migration that moves the columns, because these migrations are meant to describe the intended schema. Any databases that have already applied them still need a look. The model snapshot and the designer files probably need the same table name, and I should check them. A test should apply and roll back the migrations against SQLite and assert that "Entities" gains and then loses SendDelay, SendNow and SendDuration.